Two copies of the helper that reads a named on-screen text exist. One is in the round tests and one is in the program that prints screen changes, and they behave differently. The test copy fails with a null reference when the named object is not on screen. The program copy returns an empty string instead. This means a test that reads a hidden label crashes rather than failing with a readable assertion. Both places should read on-screen text the same way, and a hidden label should read as empty text.

Right now `RoundTests` has its own private `Text(name)`. It calls `GameObject.Find(name)` and then goes straight to `GetComponent<TextMeshProUGUI>().text`. `GameObject.Find` only finds active objects, so for a hidden label it returns null and the helper throws. `Program` has a separate private `Text` that checks the found object first and returns "" when there is none. `PrintChanges` relies on that for the highscore line, where it filters out empty entries. Two helpers with the same name and purpose but different failure behaviour invite confusion. A test written against the program's behaviour, such as expecting empty text once the countdown is gone, would crash in the test class instead.

The natural home for one shared helper is the static `Round` class. It already collects the test-driving utilities (`Frames`, `PlayIntro`, `Reach`, `Powerups`), and `Program` already calls `Round.Powerups`, so it can reach that class. I'll move the tolerant version there with a short comment saying it is empty while hidden. I'll then delete both private copies. I am keeping the tolerant semantics, not the throwing ones. The printer needs "" for missing labels. For the tests, an equality assertion that fails on "" reports the actual value clearly, while a null reference hides which label was missing. The null check uses Unity's implicit bool on `GameObject`, as `Program` does today. That also covers a destroyed object, not only a plain null.

In `RoundTests`, every call site then uses `Round.Text`. The `Select(Text)` over the three highscore names becomes `Select(Round.Text)`, which works as a method group because the signature stays string to string. In `Program`, the timer, score, countdown and highscore readings switch to `Round.Text` the same way. The color check on the Timer in the lose test still goes through `GameObject.Find` directly, and that is fine because the timer is visible there. While touching the test project, I'll also drop an unused `stadium` local in `LevelPieceTests`, since the result of `Piece<Stadium>` is never read.

One edge case: a label that is present but legitimately shows empty text now looks the same as a hidden one. The existing assertions all compare against non-empty strings like "0/3", "04:58" or "10", so that ambiguity does not weaken them. Where presence itself matters, the tests already assert with `GameObject.Find` and `Assert.Null` or `Assert.True`, and I'll keep those.

The existing round tests should pass unchanged in meaning. Every assertion reads the same labels at the same moments. A useful extra check would pin down the hidden case: `Round.Text` of a label that is not on screen returns "" rather than throwing. The lose flow is a good spot for it, since "Highscore 1" is expected to be absent there.